In the purchase order payment dialogs, the "apply credit payment now" prompt can add a payment's amount to the contact's used credit more than once. Each payment should use the contact's credit exactly once, so balances stay correct.

Right now the Yes/No callback only checks the answer. On Yes it takes the selected bill-to contact, adds Item.Amount to ent.Entity_Credit_Used, and saves it through Base.Instance.AddEntity. According to the comments in the sibling dialogs, a Yes answer applies the credit and then runs the handler again. Nothing inside the callback stops a second Yes from running the same code. That can happen if the prompt comes up again, or if two prompts are open before either is answered. Each extra run charges the contact again.

I plan to make the callback also return early when CreditApplied is already set. Putting the check inside the callback is better than only guarding where the prompt is shown, because it still holds when a prompt was opened before the flag changed. I still need to confirm where CreditApplied is set and where it is reset. It should be true once the credit has been written and cleared for each new payment. Otherwise a later, legitimate payment could be skipped.

The same guard belongs in the matching callbacks of the other purchase order dialogs. A test should check that one Yes raises Entity_Credit_Used by Item.Amount exactly once, even after the handler re-runs. It should also check that No changes nothing.